The multi-start thread view model's native-collection hooks take a pointer typed with a generic, numbered layout name (NativeCollectionValue3) that says nothing about its contents. Readers cannot tell what the native entry holds. Each hook's parameter type should name the start-point value it carries, as the sibling enum view models should.

The abstract base for the multi-start thread StartPoint collection declares AddCollectionValue and RemoveCollectionValue with a NativeLayout.NativeCollectionValue3 pointer. The override in the derived class simply reinterprets that pointer as a StartPoint and adds or removes it from the ObservableCollection, since the native value holds the enum's number. The name NativeCollectionValue3 carries no meaning; the same pattern appears elsewhere with NativeCollectionValue5, NativeSharedValue and NativeValueHandle. So I'm switching this pair to a descriptive layout type, NativeStartPointValue, and doing the same across the sibling bases: compensation direction, pass method and shape style.

This is a rename of the parameter type only. The cast to StartPoint* and the collection calls stay the same, so behaviour should not change as long as the new layout type has the same size and representation as the old one. That still needs a check where it is defined. The abstract declarations and their overrides must change together, or the overrides will no longer match and will not compile. Any callers that pass the old pointer type also have to move, and they still need a look. A test should confirm that adding and removing a native start point still updates the collection.